The PTB box (frmPTBox) keeps its recalled focus distances and f-stops under the registry path Software\ExampleSoft\PhotoCat\PTB. The rest of PhotoCat is moving to a single vendor key, Software\Conquest\PhotoCat. Until frmPTBox moves too, its settings sit apart from everything else. Saved focus distances and f-stops need to be stored and read back under the Conquest key so that all PhotoCat settings live in one consistent place.

Today frmPTBox opens Software\ExampleSoft\PhotoCat\PTB under HKLM with CreateSubKey in four places. p_Recall_FDs reads "FocusDistances" and p_Recall_fStops reads "fStops", each defaulting to an empty string. Two save routines write those same value names back. The module-level gcs_RegKey constant and frmSearch's margin settings are being pointed at Software\Conquest\PhotoCat, so the PTB subkey has to follow or it stays stranded under a different vendor name.

One option is to build the path from gcs_RegKey plus "\PTB" so it can't drift again. That is tempting, but I'm keeping this to the same literal-string edit frmSearch gets, so all the files change the same way. Folding into the constant can come as separate cleanup. What matters is that all four sites agree exactly. If a recall reads Conquest while a save writes ExampleSoft, or the reverse, the saved lists would vanish silently on the next open. Values already saved under the old ExampleSoft key won't be migrated. The first run after this change reads an empty string and falls back to whatever p_Recall_* does with "", so I still need to check that empty input is handled cleanly there. Other files that use a PTB or ExampleSoft path probably need the same edit, and I should search the project for any remaining ones.

A test should save a set of focus distances and f-stops, reopen the form, and confirm they come back. It should also confirm the values land under HKLM\Software\Conquest\PhotoCat\PTB, and that an absent key yields empty lists without an error.